When two callers request the same addressable asset and the first one releases its handle before its load has finished, the cache schedules the underlying asset to be released even though the second caller's load is still in progress. The second caller can then end up with an asset that is released shortly after it arrives. A handle released early also stays subscribed to its load, so it can still be counted as a holder once that load completes. The asset should be released only when no holder and no unfinished request remain for it.

Right now TryGetAsset starts a load through _loader.LoadAssetToMemory and builds an AssetHandle whose release callback is RemoveAssetReference. It subscribes to the load, and that subscription calls OnLoadingCompleted, which adds one entry to the asset's list in _instances. In RemoveAssetReference, if no list exists yet, meaning the holder released before its load finished, shouldReleaseHandle is set from instances.Count <= 0 and a timer is scheduled to call ReleaseHandle. That check never considers other requests for the same GUID that are still loading, so one early release can free the asset under a load that another caller is waiting on. The subscription is also never disposed when the handle is released, so a late completion still runs OnLoadingCompleted and adds a holder entry for a handle that is already gone.

I don't want to put placeholder entries into the _instances lists at request time, because the existing comments treat list length as "completed loads = holders", and other code probably relies on that. Instead I'll keep a separate per-GUID count of loads in flight in a dictionary keyed by AssetGUID, the same key _destroyOperations uses. A small helper will adjust the count and drop the key when it reaches zero. RemoveAssetReference then schedules a release only when the existing condition holds and no loads for that GUID are pending.

Each request must decrement its count exactly once, whether the load completes first or the handle is released first. A per-request loadingPending flag, checked in both the completion callback and the release wrapper, handles that. The release wrapper disposes the load subscription so a late completion can't add a holder entry. It decrements before it calls RemoveAssetReference, so when the last pending request is released early it sees zero pending and the release is still scheduled. If the source emits synchronously inside Subscribe, the subscription variable is still null at that moment, but the flag has already been cleared, so the null-conditional dispose is fine. The catch path in TryGetAsset still needs a look, because the count is incremented before Subscribe and could be left behind if Subscribe throws.

A test should request the same reference twice, release the first handle before either load completes, and check that no release is scheduled. After the second load completes, that asset should still be loaded. Releasing the second handle should then schedule exactly one release. Another test should release a handle early, complete its load afterward, and confirm no holder entry is added.